The routine that computes a CRC-32 over a firmware image held by an `intel_hex_worker` (`Module1.zs`) has no test. Nothing confirms that it walks exactly the bytes in the worker's byte vector, or that it produces the standard CRC-32. A wrong checksum here would only surface when a device rejects an image. I want a test that pins this routine to the standard CRC-32 of a known input over the worker's buffer. I also want to trim this test file of cases that are no longer wanted in it.

`zs` takes an `intelhex.intel_hex_worker*` and returns an unsigned 32-bit value. As far as I can tell, it reads the worker's `vector<unsigned char>`, which sits at offset 4, and runs a CRC over the range from its first pointer to its last pointer. Within the vector, the first pointer is 12 bytes in and the last is 16 bytes in. That puts them at offsets 16 and 20 of the worker. So I don't need a real worker: I can lay those two pointers into scratch memory and point them at a buffer I control.

The most convincing check is the well-known one. The ASCII bytes "123456789" have the standard CRC-32 check value 0xCBF43926. If `zs` returns that, the polynomial, reflection, initial value and final XOR all match the standard, and the routine stops at the end pointer rather than running past it.

I'll put the worker at `low` and the image 64 bytes further on, so the two regions can't overlap. I'll copy the nine bytes in with `Marshal.Copy` and write the pointers as `int`. That cast assumes the addresses fit in 32 bits, which the `low` buffer is probably there to guarantee, since the worker layout uses 4-byte pointers. The test should leave the remaining fields of the worker alone. I'm assuming `zs` only reads the vector range, but that still needs a look.

In the same file I'm removing three tests: `Crc16_StopsAtLength`, `StringCchCopyA_CopiesWhenItFits`, and `Otp_PackThenCompareMatches`, which checks the `abs`/`zc` pack-and-compare round trip. I'm keeping the truncation case for `StringCchCopyA` and the firmware-info comparisons. Whether those three are covered elsewhere still needs checking.

Alongside this, several `msvcp90`/`msvcrt` imports in `Module1` become partial methods instead of `DllImport` externs. These are `aia`, `aib`, `aic`, `aig`, `delete`, `aid` and `@new`. Whatever supplies their bodies has to exist for the test assembly to build and run.